A Text part's written-language setting (the language its value is spelled out in words) is lost when a project is saved, loaded, copied from bytes or cloned, and comes back as the default. Users who pick English lose that choice. The setting should survive every round trip.

Text's ToXML writes the value, prefix, postfix, format type and reference link into its Properties element, but nothing for the written language held in _cwrittenlang_value. SetFromXML has no matching read. So every copy made through XML has the default language. That covers Save/Load, FromByteArray and probably Clone, since the existing round-trip test compares their XML. I'll add a ValueWrittenLanguage element next to ValueFormatType. On load I'll assign it through the property setter rather than the field, like format type, so the formatted text is refreshed. The summary comment should list it among the setter exceptions. Older files lack the element, so the read must keep the default when it is missing.

In the form round-trip test I'll set Types(1) of the first field to English before saving. Then I'll assert each of the three copies reports English, beside the XML equality check that already exists.